When an accident detail is saved again, editing the "Other PPE" remarks text on a PPE entry that is already recorded does not stick, and the old remark stays. Saving should keep the stored remark in step with what the user typed, without creating duplicate PPE entries.

Right now the save routine only does anything when SelectedPpesWorn is non-null and non-empty. It then adds a new HazoccAttributeDetail for each selected id that is not already in AccidentDetail.Entity.PpesWorn, and sets Remarks from OtherPPE only when the id is OtherPPE. When the OtherPPE entry already exists, nothing touches it, so a changed OtherPPE text never reaches the entity. I want to add a branch for that case: when the entry exists and its Identifier matches EnumsHelper.GetKeyValue(PPEWorn.OtherPPE), I set existingPpeWorn.Remarks to OtherPPE. This updates the entry in place and keeps the no-duplicates guarantee, rather than removing and re-adding it.

I am also widening the outer guard so the block runs when the selection is empty but PpesWorn already exists. With an empty selection the loop does nothing, so this is probably just harmless. I still need to check whether deselected items should be removed, and that question stays open. A test should save twice with different OtherPPE text, then assert that a single OtherPPE entry exists and carries the latest remark.